The content item wrapper's error handling refers to content exception types by names that do not resolve. Every place that translates a backend content-security or content failure points at a type supposedly directly under Dalrilia.Remote.PRC, but the content exceptions belong to the Dalrilia.Remote.PRC.Content namespace. The wrapper therefore either fails to build or raises the wrong type. Callers need the content item operations to raise the proper content exceptions, with the backend's message intact, so they can catch security problems separately from general content problems.

Each public operation on the content item in Dalrilia.Remote.PRC.Content.Item calls into the backend and then translates its errors through three catch clauses. An XPContentSecurityException is rethrown as a ContentSecurityException carrying ex.GetMessage(). An XPContentException is rethrown as a ContentException with the same message. A separate XPRemoteException clause handles the rest. The first two throw statements name Dalrilia.Remote.PRC.ContentSecurityException and Dalrilia.Remote.PRC.ContentException, fully qualified.

That qualification is the problem. The content exception types probably live one level down, in Dalrilia.Remote.PRC.Content, alongside the rest of the content API. The surrounding work points the same way: the new property interfaces sit under Dalrilia.Remote.PRC.Content.Property, and the search service now catches Dalrilia.Remote.ServiceException instead of a per-area copy. So the fully qualified names in this file refer to types that do not exist at that path. Because they are fully qualified, the compiler will not fall back to a nearby namespace, and the file fails to build.

The fix is to point every one of these throws at Dalrilia.Remote.PRC.Content.ContentSecurityException and Dalrilia.Remote.PRC.Content.ContentException. There are six operations with the identical pair of catch clauses, so twelve throw sites. A bare ContentException would probably resolve from inside Dalrilia.Remote.PRC.Content.Item through the enclosing namespace. I still prefer to keep the full qualification. The file already uses fully qualified names for both the Java-side exceptions and the wrapper exceptions, and a short name could silently bind to a different type if one with the same name sits in a closer scope or an imported namespace. The explicit form keeps the binding obvious to a reader.

I am leaving the order of the catch clauses as it is. The security clause comes before the general content clause, which matters if XPContentSecurityException derives from XPContentException. Reordering them would then cause a compile error, since C# rejects a catch clause that an earlier clause already covers. The XPRemoteException clause and whatever follows it stay untouched. The message passed through stays ex.GetMessage(), so callers see the same text as before. The only difference is that the exception type now resolves.

Other files need a look too. Any other wrapper class that throws or catches Dalrilia.Remote.PRC.ContentException or Dalrilia.Remote.PRC.ContentSecurityException probably has the same stale qualification and should move to the Content namespace as well. I should also check that nothing downstream catches the old names, or it would stop compiling. The stale using directives for Dalrilia.Remote.PRC.Info and Dalrilia.Remote.PRC.Util being dropped elsewhere suggest these namespaces were reshuffled, so a full build is the real check.

A test should drive at least one item operation against a backend stub that throws XPContentSecurityException. It should assert that the caller receives Dalrilia.Remote.PRC.Content.ContentSecurityException with the original message. A second case should do the same with XPContentException and check for Dalrilia.Remote.PRC.Content.ContentException. It is worth asserting that the security case is not caught as the plain content exception first, which pins down the clause order. Ideally every one of the six operations gets a case, since each has its own copy of the handlers and a typo in one would otherwise go unnoticed.